The CSTA SignalR client has three connection lifetime bugs. The cancellation token passed to ConnectWithRetryAsync should only limit the connect, but cancelling it afterwards also breaks later hub calls such as GetDoNotDisturb. Two overlapping ConnectWithRetryAsync calls on one client should both report success once the connection is up. Disposing a DI container synchronously should close the client the same way async disposal does, so OnClosed fires either way.

The connect loop in BaseCstaSignalRClient passes the connect token into _connection.CreateHubProxy<ICstaServerContract>(token). The proxy keeps that token, so once a caller cancels the token that bounded the connect, later invocations through _hubProxy are cancelled too. The proxy should be created without a token, so the token given to connect has no effect after the connect finishes. When two calls race, the second StartAsync probably throws because the first is already starting or has connected. That exception falls into the general catch, which retries with no limit on attempts, so the caller gets no prompt true even though the connection is usable. I'll add a filtered catch ahead of the general one that returns true when _connection.State is HubConnectionState.Connected. The cancellation catch stays in front of it, so a cancelled call still returns false. A failure that happens before the connection is up still takes the retry path.

In Dispose(bool), the connection is disposed only if it implements IDisposable. The hub connection is only async disposable, so a synchronous provider.Dispose() leaves it open and OnClosed never arrives. Rather than leaving that to DisposeAsync, I'll block on _connection.DisposeAsync() when the connection exists but is not IDisposable. Blocking is not ideal, but the synchronous path has no other way to close the connection. I'll also update the comment.

The tests need to pin down three things. Two concurrent connects both return true within a bounded token. After that token is cancelled, GetDoNotDisturb for a device still answers. Looping over both DisposeAsync and Dispose on the provider, each produces "OnClosed".